The test base class lets each suite keep its own private copy of the "is this panel child active" check, so MenuTests and PopupTests duplicate it. Its multi-line command runner also repeats the single-command runner's logic. I want one shared helper for checking that a child is shown, and the runner built on the single-command path, so suites stay consistent.

Right now `Run` makes its own StringWriter, calls `Commands.Run` for each line, asserts that "no button for" does not appear, and returns the text. `Typed` already does the one-line version: it runs a single command into a fresh writer and returns what was printed. I can build `Run` as the concatenation of `Typed` over the lines and keep the same assertion on the joined text. Each line writes to its own writer, but the joined result holds the same text, so existing callers should see no change. I need to make sure `System.Linq` is in scope for `Select`. It probably already is, since `Object` uses `First`.

`Shown` is currently a private static helper in both MenuTests and PopupTests, with the same body. I'm moving it to the base class as a protected static and deleting both copies. The behaviour stays the same: it throws if the path is missing, and otherwise returns `activeInHierarchy`. Existing menu and popup tests are enough to confirm nothing regressed.